The default Firebird instance always connects as SYSDBA with the fixed password "masterkey". On servers where SYSDBA has another password, the consumer cannot connect. It should honour the ISC_PASSWORD environment variable that Firebird's own tools read, and fall back to "masterkey" when that variable is unset.

Right now FbPass returns the literal "masterkey". The connection string for InstanciasFirebird.Default probably draws on it through FbConnectionBuilder.GetConnectionString, so any installation with a changed SYSDBA password fails. That is a common case, because admins often set the password at install time. ISC_PASSWORD is the variable Firebird's command-line tools already use for this. Reading it means the operator sets the password in one place, and no new configuration key is needed. I'm changing only FbPass to read the variable with a "masterkey" fallback. FbUser stays "sysdba", and FbPassModificado is a separate concern that I'm leaving as it is. An empty but set variable would yield an empty password. That is arguably what the operator asked for, so I'm not special-casing it.

The test should pin down the end-to-end effect. It sets ISC_PASSWORD, builds the default instance's connection string, and parses it with FbConnectionStringBuilder to assert the Password. Because environment variables are process-wide, the test has to restore the previous value in a finally block. Tests that run in parallel and read FbPass could still race with it, so that needs a look.